Spawned zombies, bosses included, often face the wrong way: each one takes its position from one spawn point and its rotation from another, chosen at random. Units should spawn with both the position and the facing of a single spawn point. Separately, when several tracked targets die in the same frame, some null entries stay in the target list until a later frame. All of them should be cleared in one pass.

In the spawn routine of BotSpawnerAI, the normal unit branch (tp == 0, capped by maxAmountOfUnitsInScene) and the boss branch both call Instantiate with SpawnPoints[Random.Range(0, SpawnPoints.Length)].position and a second, independent Random.Range for .rotation. That is why the two picks can come from different points, as the existing comment admits. The fix is to roll the index once into a local and use it for both. I considered reusing one roll only for the boss, but both branches have the same flaw. BotCreater does the same thing with spPoints, so it needs the same fix. The boss scaling and stat multipliers that follow are left alone.

The cleanup loop over Targs runs forward. On a null entry it probably removes at i, so the next entry shifts into i, the loop's i++ steps past it, and a second null next to the first survives until the next frame. Iterating from Targs.Count - 1 down to 0 avoids the skip without touching the body. The loop in BuildingBehaviour's BotAISignaler branch has the same shape and needs the same fix.

Each spawn now uses one Random.Range call fewer. Any test that depends on the random sequence will see different rolls. The weather test in ControlsTests probably needs a fixed seed so that rain and wind still appear together. Tests should check that a spawned unit's position and rotation match the same point, and that adjacent nulls in Targs are all gone after one update.